Several local variables in the hiking-sheet screen have names that say nothing or mislead. In the setup code, the RectTransform for the "FirstLine" row is called `rt1`. In the shared helper `SetTitleAndTextBloc`, the component is called `departure`, even though the helper also serves the city bloc and other info blocs. Anyone reading or changing this code has to stop and work out what these names refer to. The names should describe what each variable holds. Behaviour must stay exactly as it is now.

In the setup method, the code looks up "FirstLine" under the transform and stores its RectTransform in `rt1`. It then passes that value to SetBalisage, SetDifficulty, SetTypeCyclo and SetTrajet. The name `rt1` only tells me the type and that it came first, so I will call it `firstLine` to match the child it points to. The other case is `SetTitleAndTextBloc`. It looks up a TitleAndTextBloc by path and stores it in `departure`. If `CurrentData.ContentNode[contentNodeName]` is not null, it calls SetInfos; otherwise it hides the GameObject. The name `departure` matches only the first place the helper is called. The helper is now called for "Infos/TitleAndTextBloc_Departure", "Infos/TitleAndTextBloc_City" and probably more, so `departure` is wrong for most calls. I will rename it to `bloc`.

These are pure local renames. Both variables live inside a single method, so nothing outside these methods can refer to them. No call order, lookup path, null check or argument changes. I am also leaving the separate declaration and assignment as they are, so the rename stays the only difference. A broader rewrite, such as caching the transform lookups, would add risk with no gain here. The same kind of cleanup is happening in nearby classes at the same time, with names like `mainNode`, `chart`, `line` and `scale`. Those files need the same discipline: rename only, and stay consistent within each method.

No new test is needed. The code has to compile, and an existing scene check should show the sheet behaving as before. The first line should still get its balisage, difficulty, cyclo type and route. Each info bloc should still fill in when its content node exists and hide when the node is null.